In MCISend, the value returned by mciSendString is held in a variable named `i`. That name says nothing about what the value means, so the success check and the error lookup are harder to read. The variable should be renamed so its purpose is plain. Behaviour must not change.

MCISend sends a command through WindowsAPI.mciSendString into a 127-character buffer and keeps the return value in `i`. If `i` is zero, it swaps null characters for spaces, trims the text and returns it. Otherwise it passes `i` to mciGetErrorString with a 100-character buffer and throws an Exception carrying that text. The comment already says a nonzero return is an error code, but `i` looks like a loop counter, so a reader has to rely on the comment. I'll rename it to errorCode, since that is what it means when it is not zero.

This is purely a local rename inside one method. The name appears in only three places: the assignment, the zero comparison and the mciGetErrorString call. No signature, buffer size or exception path changes, so callers are unaffected. A test only needs to confirm that the existing behaviour holds: a successful command returns trimmed output, and a failing one still throws with the MCI error text.